The Level 14 scene setup builds each decorative sprite one at a time, with a repeated call that names the SpriteRenderer type every time. Where several sprites share a spot, it wraps that call in an inline foreach over a string array. This is noisy and hard to scan. It also no longer matches how the Level 12 and Level 13 setups are being written. I want Level 14 to declare its plain art objects as compactly as those levels do. The scene it builds must stay exactly the same: the same names, parents, positions and components, so the existing test behaviour does not change.

Right now the Level 14 scene builder creates purely visual objects with Play.Obj(name, parent, x, y, typeof(SpriteRenderer)). Where a group shares a position, it loops over a string array. That covers PWWindowSlide, InsideWindow and jumpCollider at (0, 2) under WindowZoom, and GreenBulb and RedBulb at (-2, 2) under DoorZoom. It also covers single calls for MoleculeStructureClue, BallStructureShelfOpen and SCapsuleBoxOpen. None of these calls uses its return value. The Level 12 and 13 setups are moving to a shared Art(parent, x, y, names...) helper. Level 13 reaches it through a static import of Level12Tests, so Level 14 should use it the same way. I still need to check that Level 14 has that import or an equivalent one in place.

The Art helper takes the parent and position first and then a list of names. That lets each multi-sprite loop become one call, with no foreach and no repeated typeof. I'm using it only for objects that exist just to carry a SpriteRenderer. Click, Btn and Play.Spot attach colliders or behaviour scripts, so those calls stay as they are. The helper returns a GameObject, as Level 13's use for pad.NumberPanelGO shows, but Level 14 ignores the result, so it doesn't matter which object it returns for several names.

The risk is any quiet change to the scene. Names must match exactly, because Play.Find("InsideWindow").SetActive(false) runs right after the window art is made and depends on that object existing. The names should also be created in the same order as the old loops, in case anything later looks them up by sibling order. The positions carry over unchanged, including the 2.5f for the shelf and (-2, 2) for the bulbs. The existing Level 14 tests are the check here: they should pass without edits. If anything, a test could assert that InsideWindow exists, is inactive and has a SpriteRenderer.